The small-start tests carry tracker-style labels (J20, J21, J22) in the class header comment and above each test. These labels mean nothing to someone reading the file without the outside list they point to. Strip them so the comments describe only the starts themselves: tecno_main, EveScene and external_bridge. Test behaviour stays the same.

The header comment over SmallStartsTests lists the three starts it covers, and each start has a J-number in parentheses after it. Three Fact methods also carry a lone comment with the matching number. These are ThePadSendsMouseAndKeyboardActionsToTheDeviceInputPort (J21), EveSceneReachesSceneReadyAndBuildsItsMenu (J20) and ExternalBridgeWritesOneToParameter11OnceConnected (J22). The method names already say what each test checks. The numbers only mean something next to an outside numbering scheme, and they go stale if that scheme changes.

I plan to drop the per-test comments completely and not rephrase them, since the method names already carry that information. In the header I keep the start names and remove only the parenthesised numbers. Nothing else in the file changes: attributes, assertions and the collection stay as they are, so every test should pass exactly as before. The other files in this change probably carry the same kind of labels. I need to check them so no J-number is left behind, but I have not confirmed that yet.